When a file the Catalog Builder reads or writes is locked by another process, or access to it is denied (also on network shares), the tool fails with a generic error. It should recognise these cases and respond clearly, for example by saying the file is in use.

FilePathUtils already serves as the shared home for file names, extensions and paths. It has nothing that helps code tell why an IO operation failed. Sharing and lock violations usually surface as a plain IOException, so the exception type alone does not separate "file in use" from other IO failures. The reliable signal is the Win32 error code in the low word of HResult. I am adding named constants for ERROR_ACCESS_DENIED, ERROR_SHARING_VIOLATION, ERROR_LOCK_VIOLATION and ERROR_NETWORK_ACCESS_DENIED so callers can compare (HResult & 0xFFFF) against names instead of bare numbers.

Access-denied cases may arrive as UnauthorizedAccessException rather than IOException, so callers probably need to handle both. The call sites that open or write catalog and settings files still need a look so they can use these codes. The new window-placement saving, which creates a file on close, is likely one of them. A test should hold a file open exclusively, try to open it again, and check that the failure is classified as a sharing violation. It should also check that an unrelated error such as file-not-found is not.